Capital upgrades that players buy with meta currencies cannot be set up in the game settings. Designers need to list them alongside hub tiers and the other configured models. Editor tooling also needs a simple, static way to get the game's settings asset.

Settings is the central asset that holds every configured list: goods, races, hubsTiers and the others, plus the plugin, order and Twitch configs. There is nowhere to put capital upgrades, so the new CapitalUpgradeModel assets in Rendania.WorldMap have no home. I am adding a capitalUpgrades array next to hubsTiers. Settings lives in Rendania.Model, so this file probably needs a using for Rendania.WorldMap. I am not yet adding an Active-filtered accessor of the kind Goods and Races have. Callers that need only the active upgrades will still need a look.

For editor code, a static LoadEditorSettings returns Resources.Load<Settings>("Settings"). That is the single asset a running build uses. The reload flag is accepted but ignored for now, so callers already pass the right intent if the editor path later needs a fresh load. If no asset named Settings sits under a Resources folder, the method returns null, and callers must handle that. A test should check that the settings load, that capitalUpgrades survives serialization, and that each entry keeps its price.